The transfer test named for merging "only identical stacks" checks two things at once: that a moved stack merges into a matching one and keeps its picked-up flag, and that a crafter-named stack stays separate. It should check only the merge and the flag, with a name that says so.

Right now the test opens the satchel, gives 10 DustMagic plus a second item and moves the picked item with the Move modifier. It then asserts that slot (0,0) holds 15 and that m_pickedUp is still true. After that it gives 5 more DustMagic, sets m_crafterName to "Lorro", moves it, and expects that crafter name in slot (1,0). That second half ties the test to a particular slot layout and to the stack-matching rules for crafter names. If it fails, the test name does not tell me which behaviour broke.

I am cutting the test down to the merge and the picked-up flag, and renaming it to Transfer_MergesIntoAnIdenticalStackAndKeepsPickedUp so the name matches what it checks. The assertions that remain should fix the exact merged total and the flag on the bag item. Keeping crafted stacks apart is worth covering, but in its own test. I still need to check whether any existing test already covers it, and add one if none does.